The SetStaticField helper names its Type parameter className, then copies it into a local targetClass. The name suggests a string, and the extra alias adds nothing. This is a readability cleanup: the parameter should carry a clear name, and nothing should change for callers or for what gets logged.

Right now SetStaticField takes a Type called className and immediately assigns it to a local targetClass. After that it uses targetClass for the null check and for GetField with public static binding flags. The three log messages for class not found, field not found and conversion errors still interpolate className. Both names point to the same object, so the messages print the same thing either way. The only cost is that the reader sees a misleading name and a redundant alias.

I'll rename the parameter to targetClass, drop the local, and point the messages at targetClass. Callers pass the argument by position, so they probably need no edits, but any call that uses a named argument still needs a check. The message text stays identical. In the null case the interpolation already printed an empty name before, so the wording is no better, but I'm leaving that alone here. A test only needs to confirm that fields still get set and that failures still log and skip.